The test scene builder in the WOK namespace creates views and fills their fields, but several pieces of wiring that the real scene has are still missing. Only the filter popup groups its two toggles, so the pin popup's pair can both be on at once. The alert button prototypes never call back into their modal when tapped. The My Pings lists are not inside the panels the dropdown shows and hides. Switch views such as the push-notification setting and the animation sound cannot be flipped by tapping them. The built scene should behave like the real one so tests exercise real behaviour.

Right now the builder fills every behaviour in Objects, then adds a ToggleGroup only to the FilterPopupView and puts every Toggle under it into that group. Everything else is left as Fill and Make produce it. Tests that tap through the pin popup, press an alert's buttons, switch tabs in MyPingDetailsView, or flip a switch run into behaviour the real scene never shows. The cause is the same each time: the scene asset does some wiring in the inspector, and the builder does not copy it.

For the toggle groups I am turning the single FilterPopupView case into a loop over FilterPopupView and OpenPingModalView, so both popups get identical treatment and a third can be added later. For the alert prototypes, a runtime AddListener would not be enough. ModalView and OpenPingModalView probably clone buttonPrototype for each option, and a cloned Button keeps only persistent listeners. A persistent object listener whose argument is the prototype itself is what Unity remaps to the clone during instantiation. So I use UnityEventTools.AddObjectPersistentListener, with the prototype as the argument. That pulls in UnityEditor.Events, which is fine because this builder probably runs only in the editor, but I should confirm it is not compiled into a player build. For MyPingDetailsView I reparent ownedPingList, giftedPingList and receivedPingList under pingsScrollViews0, 1 and 2, matching the dropdown's order. I pass false for worldPositionStays so the layout is not disturbed. Find returns null if Fill named those children differently, so I need to check the names Fill actually produces.

For switches, I do not want to list types by hand. Any owner with a public ToggleSprite method gets a Button on its own GameObject, with onClick bound to a delegate created from that method. GetMethod with no binding flags only finds public instance or static methods. CreateDelegate<UnityAction> needs the signature to be void with no parameters, and it throws otherwise, so I should check every ToggleSprite matches. If a type already has a Button, AddComponent would not add a second one and would return null. That is worth a quick check against the affected views. I am placing this check in the per-owner part next to the MyProfileView password button, so it runs for every owner that passes through there.

Tests should pin down several things. Turning on one pin-popup toggle turns off the other. A cloned alert button calls ButtonTapped with the clone, not with the prototype. Each ping list ends up under the right numbered panel. Clicking a switch's Button calls ToggleSprite and changes its state.